In the budget form, users can edit the economic budget rows even when the node selected in the account tree is not a final (Definitivo) account, such as an aggregate. Editing should be possible only for final accounts, so amounts are not entered on summary levels.

Right now the read-only state of RigheBudgetEconomico depends only on Entity.Esercizio == 0. This means the grid stays editable no matter what is selected in Albero. A RigaBudgetEconomicoTree carries a TipoConto, and only TipologiaContoAggregato.Definitivo represents a leaf account where values belong. I am adding a second condition alongside the year check: when Albero.CurrentItem is a RigaBudgetEconomicoTree whose TipoConto is not Definitivo, the grid becomes read-only. When nothing is selected, or the item is not that type, only the year rule applies. The Albero and Esercizio read-only rules stay as they are.

This setter probably has to run again whenever the tree selection changes, not only when the entity loads. I need to check that the selection handler triggers it. Separately, in SetGriglie I am dropping the RigheBudgetConsuntivo.HiddenColumns.Clear() call and keeping only the RigheBudgetEconomico one. I should confirm the consuntivo grid's hidden columns are still set correctly afterwards. A test should check that the grid is read-only on an aggregate node and editable on a Definitivo node in a year greater than 0.